Three small faults in the pick-list and column-setting dialogs need fixing. Pressing Enter on an empty drop-down list (both the plain and the "_yt" variant) should pick nothing and leave the dialog not confirmed. Showing the column list again in the column-setting dialog should list each column once, not append another copy. A click on the check-box column's header should not toggle the current row's visible flag. Each fault can leave users with the wrong choice, a doubled list or a wrongly saved hide setting. Tests should pin down all three behaviours.

In both drop-down forms, grdMain_KeyDown handles Return by picking from the grid's current row. Nothing checks first whether a current row exists. On an empty list there is none, so Enter probably either throws or marks the dialog as picked with nothing behind it. I want Enter to return early when grdMain.CurrentRow is null. The check goes in the handler, before any marking as handled, so both forms behave the same. A null current row covers the empty list and any other case with no selection, which is better than testing the row count.

In the column-setting dialog, the method that fills grdMain loops over oGrd's columns and adds a row for each header that is non-blank and does not start with h or H. It never clears the rows first, so xs_Click on an already-filled list adds every row again. I want to clear grdMain.Rows at the start of that fill, so any caller gets a fresh list, rather than making each caller remember to clear. In the same dialog, grdMain_CellMouseUp checks only e.ColumnIndex against HBoolCol and then toggles the row at CurrentCell.RowIndex. A header click has a RowIndex of -1, so it still flips whatever row is current. I want to require e.RowIndex >= 0 and toggle the row that was clicked, not the current one. That also avoids relying on CurrentCell being set.

The tests should pin down each fault through the existing TestEnv helpers. For frmDownMenu, I open an empty dialog with one HNumber column, raise grdMain_KeyDown with Keys.Return inside ShowDialog, record isOk and close; isOk must be 0. For frmDownMenu_yt, I do the same and assert that OKTag is not OK. In the column-setting test, after waiting for the two rows, I raise xs_Click and assert that RowCount is still 2.

After the existing click that toggles row 1 in column 2, I raise CellMouseUp again with row index -1. The GridHide value saved on "fh" must still read "0|0,2|1". If the header click toggled a row, row 1's flag would flip back and that string would change. So the existing assertion also catches a wrongly handled header click, and no extra check is needed.